When scanning a tag's meta data for tag references, the scan can match a reference whose ID lies past the end of that tag's meta and reads bytes from whatever follows. Only references lying fully inside the tag's meta should be reported.

The first-pass loop steps `i` by 4 from `startoffset` and, at each step, reads an 8-byte window: a 4-char class, reversed with `strReverse`, then an ID. The bound is `i <= eachm - 4`, so the last window starts 4 bytes before the end of the meta. Its class sits inside the meta, but its ID comes from the 4 bytes after `MetaSize`. That is the very case the comment "make sure it dosen't find anything on the end of meta data" is meant to stop. Changing the bound to `eachm - 8` keeps every window inside the meta. Metas smaller than 8 bytes then get no iterations at all.

`ProgressBar1.Maximum` stays at `(eachm + 4) * 2`. The first pass now does one fewer step, so the bar still stays under that maximum. I'm updating the worked example in the comment to match: size 16 now gives 3 first-pass steps. The second-pass loop probably deserves a look for the same overrun.

A test should use a 16-byte meta whose last 4 bytes form a valid class, followed by bytes outside the meta that look like an ID. That match must not be reported. A reference that starts at offset `eachm - 8` must still be found.